When the signal timing report number format option changes, the timing tables in the network site CCG report, and in related report fragments, are rebuilt but keep the old format. The reports should show the newly chosen format right away, without the document having to be created again.

Right now the constructor reads UserSettingsManager.Options_SignalTimingOutput.SignalTimingReportNumberFormat into _formatTimingResults once. UserSettingsManager_Options_Signal_Timing_Output_Changed then only calls CreateDocumentContent. So the rebuild formats every cell with the stale string, and the constructor comment says as much. The fix is to re-read the setting inside the handler, before the rebuild. Re-reading in the handler keeps every cell in one build on a single format. Reading the setting in each cell formatter would also work, but it would spread the lookup around and could mix formats if the value changed partway through a build.

The same pattern repeats across the sibling fragments, so each handler needs the same line. Any field declared readonly has to lose that modifier, and stale "read once" comments should go. One site fragment calls GenerateOrUpdateReport instead, but it gets the same fix. A test should build a document, change the format option, raise the event, and check that the cells use the new format.